The ObjectKind values that tag rows in NOTIFICATION_RELATIONS come from several unrelated enums spread across the code: a general object-kind enum, alarm-type true/false kinds, and logic true/false kinds. It is hard to see which numbers are taken, and two kinds could end up sharing a value. All relation kinds should come from one definition, so every query that reads or deletes relations agrees on what each number means.

The emergency-lamp group lookup joins NOTIFICATION_RELATIONS on ObjectID and filters on ObjectKind, putting the integer value of Enum.ObjectKind.EMERGENCY_LAMPS_GROUP into the SQL string. Other queries that work on the same table take their value from other enums: BIGNotificationKind for alarm types and BIGLogicTrueFalse for logic, while the logic delete takes it from BIG.Static.Enum.ObjectKind. The table's ObjectKind column is a single namespace, but nothing keeps these enums from overlapping. I am moving every relation kind into BIG.Static.Enum.NotificationObjectKind and pointing each query at it.

I write the fully qualified global::BIG.Static.Enum path, not the short Enum, because inside this code "Enum" could bind to System.Enum or to an alias, and the global prefix removes that doubt. The numbers must stay the same as the old enums had them, or rows already stored will stop matching. That needs checking for EMERGENCY_LAMPS_GROUP and for every other member I move. A test should confirm that lamp groups still return their linked notifications and that each moved kind keeps its old integer value.